In the contact editor, pressing Guardar when the save fails shows nothing. The editor then reloads the person's contacts and closes the flyout with OK, as if the contact had been saved. Users lose what they typed and never learn why it was rejected. A failed save should keep the dialog open and show the validation messages. Only a successful save should reload the list and close.

Right now Grabar returns nothing. It builds the ENTContacto, calls mpGrabarContacto, and on OK it shows the success box and reloads contacts through _frmPersona.LoadContacts. On any other status it does nothing at all, so the messages collected in the AppResult are dropped. bbtnGuardar_Click ignores the outcome completely. It calls Grabar, reloads the contacts with _PersonaID, and sets DialogResult.OK on the parent FlyoutDialog. That is why a rejected contact looks like it was saved and the dialog goes away.

I'll make Grabar return whether the status code was OK. On the non-OK branch it will call DialogLauncher.ShowErrorFlyout, which should surface the result's messages the same way other forms show save errors. I'll probably need to check that it picks up the right messages. The Guardar handler will then return early on false, so the dialog stays open with the user's input intact. The other handler that calls Grabar can keep discarding the return value. It will still get the error flyout, because that now lives inside Grabar. On success the list is reloaded twice, once inside Grabar and again in the click handler. That is harmless, so I'll leave it. A test should check that a failing mpGrabarContacto shows the flyout, skips LoadContacts and leaves DialogResult unset, and that a success still closes the dialog with OK.